When a car-owner record is inserted during vehicle bill processing, the database generates its own key, so the caller never knows which owner ID was stored. The ID the caller supplies should be saved instead, so the new row can be referenced and linked afterwards.

The insert in this data-access routine fills the owner key column with SYS_GUID(), so Oracle makes a fresh GUID on each call. The other values — DLR_CUST_NO, VIN, MODIFY_SCENCE_FLAG, CAR_BRAND_CODE, INTENT_CUST_NO, USER_ID, CAR_USER_NO and CAR_ID — come from dicParam through the list of named parameters. Because the key is made inside the statement and never handed back, the caller cannot tie the new owner row to anything else it writes in the same transaction. I'll take the value from a @CAR_OWNER_ID parameter and add "CAR_OWNER_ID" to the parameter-name list. That is simpler than reading the generated GUID back with a RETURNING clause or a second query.

Every caller now has to put CAR_OWNER_ID into dicParam. I still need to check how the helper handles a missing key, since a null would probably fail the insert or store an empty key. Callers will likely make the GUID up front and use it elsewhere. A test should check that the stored owner ID equals the one passed in and that the intRecord <= 0 path still fires when nothing is inserted.